In the PKCS tab, any bad input makes the application fail with an unhandled exception instead of telling the user what went wrong. Examples are a private key that is neither XML nor valid base64, a text to process that is not base64, a key.sek that cannot be decrypted, or a folder operation that fails. Users should instead get a message box with the error text. The form should stay usable so they can fix the input and try again. When the key.sek or text processing fails, nothing further should run for that click.

Right now, when the PKCS tab is selected, the handler does two things in sequence. First, if txtPath points to a folder that contains key.sek, it decrypts that file with the private key from txtPKCS. It deserializes the result into a SecureExchangesSDK.Models.Transport.Keys object and decodes Base64IV and Base64Key into the iv and key arrays. Second, if txtToProcess has text, it either RSA-decrypts it, after decoding it from base64, or RSA-encrypts it and shows base64 in txtResult. Later the handler reaches a folder step. When txtPath and txtPKCS are both non-empty, that step calls Program.UnEncryptSee or Program.EncryptSeeFile, depending on the radio buttons. Nothing in any of these paths catches exceptions.

That is the cause of the crashes. Convert.FromBase64String throws on malformed input. This applies to the key text when it does not start with "<RSAKey", to the contents of key.sek, and to txtToProcess on decrypt. The RSA helpers will probably throw if the key does not match or the data is corrupt. The JSON deserialization, or the later base64 decoding of keys.Base64IV and keys.Base64Key, can also fail. The folder routines can throw for I/O or crypto reasons that I haven't traced. All of these errors surface straight out of a UI event handler.

My plan is to wrap the whole PKCS block in one try and catch Exception. The catch shows ex.Message in a MessageBox and then returns. The return matters. If key.sek decryption fails, iv and key stay null, and the comment above the block says that null values make the folder step fall through to the RSA branch. If I let execution continue, a failed key.sek read would go on to run UnEncryptSee or EncryptSeeFile in the folder. That is not what the user asked for. Stopping at the first error makes a failed click do nothing beyond reporting the error.

The folder calls get their own try/catch, also showing ex.Message. There is no return there, because that is the last work in the method. I considered validating inputs up front, for example checking base64 with a TryParse-style helper. I rejected that because the failure points are spread across several helpers whose exception types I don't control. A broad catch at the UI boundary is simpler and covers them all. Catching Exception is acceptable here because all the handler does with it is show a message. The else branch for the non-PKCS tab is left as it is.

On edge cases, an empty txtToProcess still skips processing, and a missing key.sek still leaves iv and key null, so the happy paths behave as before. A partial failure is possible: key.sek may decrypt fine while txtToProcess is bad base64. In that case the message appears, and iv and key have already been set, but the early return means nothing uses them. txtResult is not cleared on failure. It keeps whatever it showed before, which is acceptable for now.

For tests, I would drive the handler with a non-base64, non-XML string in txtPKCS and confirm that a message box appears and nothing propagates. I would do the same with non-base64 ciphertext in decrypt mode. A corrupt key.sek in a folder should produce the message, and the folder routines should not be called. Finally, a valid round trip should still work: encrypt some text, paste the base64 output back, and decrypt it to the original text.